Play-mode tests can tap points on the road scene and check whether the result screen is shown. They cannot press a button on a UI view the way a player would. Tests that drive menus and dialogs need a way to tap a named button on a shown view by its path, e.g. View/child/Button.

The Play helper already has static helpers for player actions, such as tapping a screen point on the road scene, and ResultShown to check GameResultUI. Nothing in it presses UI buttons. Tests that reach a dialog or menu cannot go further without reaching into each view's internals. I want one method that takes a path whose first segment is the view's name. Views may be instantiated from prefabs, so I match both the name and the name with "(Clone)". I split only at the first slash and pass the rest to Transform.Find. I keep only active results and require exactly one Button, so an ambiguous or missing button fails loudly. I don't pick the first match silently.

I send OnPointerClick with PointerEventData on EventSystem.current, not onClick.Invoke. That keeps Button's own interactable and active checks, so a disabled button does nothing, as it would for a player. It does assume an EventSystem exists in test scenes, which probably needs a check. FindObjectsOfType<Transform> ignores inactive views, which matches "shown". The callers in tests are still to be written. A test should pin that pressing a visible button fires its handler, and that a missing or duplicated path throws.